The installer's database step does not leave the site in a state that survives a restart. After install, stopping start.sh and running it again on the same site folder and data should bring the blog back with its settings, and the front page should show the site name. The installer should persist the connection string by writing Web.config itself. The test harness can currently only start a site once and tear it down. It also cannot tolerate the application reloading mid-install, which happens once Web.config is rewritten. Install tests should cover the restart case.

Right now the harness's constructor builds a local ProcessStartInfo for bash running start.sh. It sets PORT, DB_PORT, FCGI_PORT, SITE and DATA, starts the process, and then polls Installs.aspx every 500 ms until EnsureSuccessStatusCode passes. The catch filter only swallows failures while the two-minute deadline is still ahead. Dispose sends kill -TERM to the process, waits up to 10 seconds, and deletes the parent of Root. Nothing can stop the site and bring it up again on the same folder, so no test can check that the installed configuration holds up after a restart.

In the installer, the database step goes through ConfigurationOperator.SetAppSetting. A comment explains why: under Mono, rewriting Web.config directly restarts the application and interrupts the current request. I want the installer to save the XML document with xmldoc.Save instead. The test already asserts the connection string is present in the Web.config file. The real proof, though, is restarting start.sh and seeing the site name on index.aspx. Saving the file means the app reloads. The next request, btnanzhuang, can then reach an application that has not yet picked up the new value, which would fail with a "ConnectionString property has not been initialized" page. So the harness needs a way to wait until index.aspx no longer contains that text. Both the install test and the shared install helper should call it between btnpz and btnanzhuang.

I'll keep the ProcessStartInfo in a field and make proc non-readonly so it can be replaced. Process launch plus the readiness poll becomes a Start method. The kill logic becomes a Stop method, which Dispose and a new restart method share. Restart reuses the same psi, so the ports, site root and data directory stay the same, and the database started by start.sh should come back over the same data. Both waits use one polling helper that takes a predicate, with a two-minute deadline and a 300 ms interval. Exceptions are swallowed only before the deadline. A predicate that keeps returning false past the deadline now throws a TimeoutException instead of looping forever, which matters because the settings wait returns false rather than throwing. One thing to check: Stop swallows every exception, so a process that ignores TERM could still hold the port when Start runs again.

The test should install, check the stored rows as it does now, restart, and then assert that index.aspx contains 李明博客. That pins down that the connection string reached disk and that the data survives a fresh start.sh run.